Two kinds of Outlook failure currently escape and crash the caller. One happens when scanning recent sent mail and a single item throws a COM error while its send time is read. The other happens when Outlook denies an operation with an access error. Either way, the whole operation should not fail over it. The odd item should be skipped during the scan. The access error should be reported the same friendly way as other Outlook failures.

In the loop that collects subjects since a given date, I cast `item.SentOn` to DateTime inside a try block. The only thing caught there is RuntimeBinderException, which I treat as "not a mail item, skip it". Some items, probably drafts, corrupted items or ones still syncing, throw a COMException on that property read instead. That exception escapes and aborts the whole scan. Catching COMException there and continuing matches the existing skip behaviour. It is better than catching all exceptions, because I don't want to hide real bugs such as a null dereference.

The wrapper that runs an Outlook action already turns COMException, InvalidComObjectException and RuntimeBinderException into InvalidOperationException with a short prefix. UnauthorizedAccessException, which Outlook's object model guard can raise, slips through untranslated. So I add it with its own "Outlook refused" message and keep the inner exception. A test should check that an item throwing COMException on SentOn is skipped while later items are still collected. Another should check that an UnauthorizedAccessException from the action comes out as InvalidOperationException.